The localization values for the Armenian and Georgian editions are named after languages ("Armenian", "Georgian"), but they really select a regional edition. They decide branding, support contacts, update channels, bank fields and RS.GE tools. They are being renamed to country names, Armenia and Georgia. Every place that checks them, including the main window's Live Chat, Home Page and Online group labels, has to use the new names. The behaviour for each edition must stay exactly as it is now.

In MainWindowBase, the captions of BarButtonLiveChat, BarButtonWebSite and RibbonPageGroupQuatavikOnline are chosen by comparing SettingsHelper.Localization with Localizations.Armenian. When they match, the QuataVik strings are used. Otherwise the MibeNor strings are used. Nothing about that choice changes. Only the member the code compares against is renamed to Localizations.Armenia. The same rename goes through the other places that branch on localization: bank directory IBANCODE handling, the ErrorWindow support address, AppUpdateWindow update settings, BackgroundBackupWindow's ka-GE comment and the RS.GE blocks in PODocumentWindow. Those last two use Localizations.Georgia.

I could keep the old names as obsolete aliases. That would leave two names for the same value and keep the language-versus-country confusion alive. A full rename makes the compiler point out every missed reference. Localizations.Russian is not part of this rename and stays as it is. Identifiers such as RibbonRSGeorgian are only field names, and I leave them alone.

One risk needs checking. If the localization is stored or read anywhere by its member name, for example in settings files, the registry or configuration, old saved values such as "Armenian" would stop parsing after the rename. I'll search for that and map the old names if needed. I'll also search the whole solution for any remaining Armenian or Georgian references. A test should confirm that with the Armenia localization the Live Chat, Home Page and Online captions resolve to the QuataVik resources, and that any other localization gets the MibeNor ones.